The tree-lookup helper akttreeitem_keres in the listak forms is hard to read: its loop variables are called i and i2, and it calls ToString() on item names that are already strings. I want it cleaned up so it reads clearly, with no change in behaviour.

Today akttreeitem_keres walks the top-level items of treeView. If a top-level item's Name equals itemname, it selects and expands that item. Otherwise it looks through that item's direct children, and for a matching child it selects the child and expands the parent. The search only goes two levels deep. The names i and i2 hide that difference in depth, so I am renaming them to item and subitem.

TreeViewItem.Name is probably a plain string property, so Name.ToString() adds nothing and can go. The string comparison stays exactly as it is. I am keeping the control flow, the two-level depth and the choice of which item gets expanded, so this stays a readability change only.

The same pass renames the opaque za to aktido in the period-lookup code of the other list forms. That code needs checking to confirm nothing else refers to the old name.

A test should confirm that a matching top-level item ends up selected and expanded, and that a matching child ends up selected with its parent expanded, just as before.